The clash result grid can show extra columns taken from node properties, and such a column can point at a clashing part's parent rather than at the part itself. Nothing currently checks that a parent-level column is filled with the parent's property value. A model where an assembly carries a property such as Block should show that value for its part's clash in the result list. This needs to stay reliable because users rely on these columns to sort and group clashes by assembly-level data.

The result-part test class opens a small model in which HULL contains DECK-01, ENGINE contains SHAFT-01, and PIPING contains PIPE-01. None of the nodes has a property other than its name and type. The existing tests cover opening the part panel from an assembly result and keeping a renamed user view. Nothing exercises the expand columns that the form sets through SetClashResultExpandDataList, and in particular not the ParentLevel setting, where a column reads a property from an ancestor of the clashing part.

I put the property on the assembly in the shared model string by giving HULL a Block attribute of "B10". I do this instead of building a separate model, because the other tests in the class do not look at that attribute. The new test configures a single SOURCE expand column with ParentLevel 1 and key "Block". It builds a task whose one result is DECK-01 under HULL clashing with SHAFT-01 under ENGINE, then calls SetResult on the ClashResult control. I assert on the result's ExpandProperty dictionary rather than on grid cell text. That pins down the data the column binds to without depending on grid layout. The expected value is "B10". DECK-01 itself has no Block, so a value there can only come from going up one level.

Because the expand list is form-wide state shared across tests in the "main window" collection, the test clears the results and resets the list to empty afterwards. This is the same way the earlier test unchecks btnClashResult. The class summary also needs a mention of the parent-property column.